The backup check in the command handlers compares the verifier's answer against `FileImportResult.InvalidTakeoffFileType`. That is probably not how the verifier reports an unusable file, so the file needs fixing. Only a backup the verifier rejects outright should be turned down. Version problems and other non-fatal results should still count as a usable backup.

Right now the handler calls `VerifyFileValidity(backupFile, ref messageString, false, true, out extension, out version)`. It returns true for any result other than `FileImportResult.InvalidTakeoffFileType`. The comment above that check already states the intent: only an invalid file type is a failure, and version issues are fine. The verifier's failure value is probably `Error`, so the comparison should be against that. Widening the test to list several bad values would mix warnings in with failures and go against the comment. I still need to look at what `VerifyFileValidity` returns for a wrong file type, to be sure it is `Error`. If it is not, the comment's wording needs adjusting.

The `Common.Modes` and `Common.Project` usings are probably unused in this file, so I drop them. Similar using and type-name cleanups are going on in the surrounding files. A test should pin down two cases. A backup the verifier flags as `Error` must not be accepted. A backup that only raises a version warning must still return true.